The test host only sees GUI buttons. Anything else that a scene's OnGUI draws, such as labels or boxes, can't be clicked or reported by name. Describing such a name gives back "No object named …" even though the player can plainly see it on screen.

The host should find and report anything OnGUI drew under that name, not just buttons. It should also start from a state where the first scene has finished setting itself up, so scripted checks don't race that setup.

At present, ScreenPoint falls back to GUI.Buttons when no GameObject matches the name. So only button rects recorded during OnGUI can be aimed at. The describe routine goes further and returns "No object named …" the moment Find fails, without checking the GUI at all. I'm widening the GUI record to everything drawn, which I'm calling GUI.Drawn. The other GUI calls will need to write into it too, and that code still needs a look. Both lookups then read from it. Describe reports "name: drawn at" plus the rect when only a drawn item matches. Objects still win over drawn items, because Find runs first. The y coordinate still gets flipped against Screen.height, since GUI rects are measured from the top.

The rects only exist once OnGUI has run, and the first frame after LoadLevel(0) is probably spent on Awake and Start. So the constructor runs a second Engine.Frame() to get a drawn pass in before any command. In the scene builder, Rotation moves ahead of CarController. That way it is added before the controller's fields are set, which probably matters for start order.

A test should load a scene whose OnGUI draws a label. It should check that describe reports it as drawn, and that a click lands at its centre.